Self-training should hold up when it is played more than once, and the current test does not show that it does. It covers a single minigame and assumes that a touch on the target marker always lands an Excellent. That assumption depends on luck in the ball's path, so the test is fragile. It also leaves untested three things: playing again from the member list, adding up experience over several games, and leaving through the menu bar.

What is wanted is a check of the following. A player can self-train three times in a row. Each touch is scored Good or Miss by how near the ball is to the target. Each game's experience is shown and added up on the server. Training points are spent on every game. The menu bar then returns to Top.

The present test picks a player, touches the ball once, and then touches the target marker 15 times, once every 30 frames. It reads a single "resultLabel: アラタ EXP+" value and requires it to be positive and a multiple of 30, which means only Excellent (3 points) times exp_per_save 1 times SELF_TRANING_COEFFICIENT_POINT 10. It then checks that the server's experience matches and that training points fell by 2. The trouble is that the verdict depends on how far the ball is from the target at the moment of the touch. Touching "on the marker" does not guarantee the excellent distance; which verdict comes out depends on where the ball happens to be on its path.

I want a steadier way to drive it. I will touch every 11 frames, 55 times, so each incoming ball is caught as it nears the target. With the game's distances, I expect that to land inside the good distance, or still farther out as a Miss, but never yet inside the excellent one. Every score is then a multiple of Good (SELF_TRANING_GOOD_POINT 2), so each shown experience is a multiple of 20. Pinning one exact value would be brittle, because whether a ball gives a Good or a Miss is the luck of its path. Instead I will play three games and require that each result is a multiple of 20 and that their sum is positive. A single all-Miss game is allowed; three in a row are unlikely.

Playing three times also covers things the single-game test never touched. After a game, SelfTraining must accept MemberListItem OnClickButton again and start a fresh minigame. The result label must appear every time, including when it shows EXP+0, because the test expects exactly three matches. The server must add the three awards together, so the player's experience should equal the sum of the three shown values. Training points should drop by 6, which is 2 per game. Finally, tapping menuList item 0 from SelfTraining must lead to Top; I will check this in the output that follows the last "scene: SelfTraining".

Some of this probably needs work in the game code beyond the test. The distance judgement needs a look. So does whether SelfTraining resets cleanly when a second player is picked after a game, and whether the menu bar is active in that scene. The test comment should also be rewritten to describe the Good/Miss behaviour and the three games, rather than the old promise of an Excellent.